Code in this helper needs to know whether the user is currently holding the "next suggestion" hotkey. No check for that exists today. Without it, behaviour that depends on that key being held cannot tell when it is pressed. The check should honour the user's configured keys and whether the hotkey is enabled.

Hotkeys live in UserSettings.HotKeysSettings.OperationHKeys as groups with HotkeyItems. The settings-to-JSON code is moving to a new way of finding the suggestion keys. It used to take the first enabled group and match items by HotKeyItemText. Now it picks the group named HotKeyGroupType.HkgSuggestion and matches items by Name against the AppHotkeysMethodsHolder constants. I'll add a private helper that finds the next-suggestion item the same way, by group name and item name, rather than by display text. Display text can change with translation, so it is a weaker key.

The helper reads the live keyboard state with NativeMethods.GetKeyState and treats a negative value as "down". It returns true only if every key in the combination is down. Several cases must return false: HotKeysSettings is null, the group or item is missing, the item is disabled, or its key list is empty. The empty list matters because All() on an empty list is true, so I guard it with Any(). A test should cover a missing group, a disabled item, an empty key list, and a combination where only some keys are pressed. The callers that use this helper still need a look.